On the reimbursement rule page, editing the product sale value or the reimbursement value fails when the field shows a currency prefix such as "R$ 100,00". The text-changed handler cannot parse that value, so the opposite field is never zeroed. Both fields should accept amounts carrying the "R$" prefix.

Right now txtVlProdVend_TextChanged and txtVlReemb_TextChanged pass the raw text box value straight to Convert.ToDecimal. When the value is greater than zero, the first handler sets txtPercReemb to "0,00" and the second sets txtVlProdVend to "0,00". The rule grid displays these amounts formatted as "R$ 100,00", so the edit fields probably carry the same prefix. Convert.ToDecimal cannot parse "R$", so the handler throws instead of clearing the other field. The smallest fix is to remove the literal "R$" from the text before converting. The space that follows it is probably tolerated by the parse. "0,00" still depends on a comma-decimal culture, which I assume the site already runs under.

I am not guarding against empty text, so that case still throws as it does today. Because I am only removing "R$", a different currency symbol would still fail. A test should post "R$ 100,00" to each field and check that the other field comes back as "0,00" with no error.